The booster camera effect breaks during a run. When the drift or pit-in booster starts or stops, the main run logic looks up a camera follow component that the camera rig no longer uses. The camera should switch into and out of its booster behaviour on the follow script actually in use.

Each of StartDriftBooster, StopDriftBooster, StartPitinBooster and StopPitinBooster sets its own flag (driftBoost or pitinBoost). Each then fetches DallatraSmothFollow from Camera.main.transform.parent and sets its UseBooster. The camera parent now carries SmoothFollow, so that lookup would come back null and the assignment would throw. SmoothFollow is getting a public UseBooster bool, so the simplest fix is to point all four calls at SmoothFollow and keep the flag logic as it is. I won't add a null guard, because a missing follow script should fail loudly rather than silently drop the camera effect.

RunBotLogic's StartBooster and StopBooster use the same lookup and need the same retargeting. Other references to DallatraSmothFollow probably need a project-wide search. A test should check that starting and stopping each booster toggles SmoothFollow.UseBooster on the camera parent without throwing.